In the honor shop's click handler, the values handed to the item purchase window sit in locals called `item2` and `data`. Those names hide that one is the currency name and the other is the price. Rename them so the purchase call reads clearly and matches how the infinite shop names its price. Behaviour must not change.

When a shop entry is clicked, `HonorShopWin` builds a `DataItem` for the reward and sets its count. It then opens "ItemBuyInfoWin" with an object array. The array holds 5, the shop item id, the item, the string "Honor" and the entry's `cost_num` cast to int. The comment above the call already says the last two arguments are the currency name and the price. The locals, though, are `item2` and `data`, which tells a reader nothing and looks a lot like the nearby `item`. I'll rename them to `currencyName` and `cost`. The infinite shop handler passes the same argument as `cost`, where it used to be `ownNum`, so the two shops will agree.

This is a pure rename. The array's contents and order stay exactly the same, and so does the 5. Nothing outside the method can see these locals. No test is needed beyond checking that the honor shop's buy window still shows "Honor" and the right price.